Two spots in the station map code hold values in temporaries that add nothing: the marker button's activation callback and the roach spawn counting loop. Please tidy them up so they read more directly, without changing what either one does.

When the marker button is set up, it copies `id` into `capturedId` just so the lambda passed to `activeEvent.AddListener` can call `Activate` with it. That copy only matters if `id` changes after the listener is registered, as a `for` loop counter would. I still need to check where `id` comes from in this method. If it is a parameter or a local that is set once, the lambda can capture `id` itself and every button keeps its own value. If it turns out to be a shared loop variable, the copy has to stay.

In the roach spawn loop, `r` stores the return value of `SpawnRoachCluster` only so it can be added to `spawnedCount`. I can add the call's result straight in. The `remainingBudget` computed from 340, the `ref` counters for rust, gold and white, and the stop check once `spawnedCount` reaches 340 all stay the same. A quick check should confirm that each marker button still activates its own id, and that the logged total and colour counts do not change.